The prescription controllers, FNC.RxController and History.HxMedicationController, still fail to build in the WebApi tests. They are waiting on the epa accelerator, prescribe client and rx message service interfaces. The test should now require that they build cleanly, alongside DrugController.

Today the test asserts that DrugController builds. For FNC.RxController and History.HxMedicationController it only checks that every failure mentions IEpaAcceleratorService, IPrescribeClientService or IRxMessageService, the types written elsewhere. That tolerance made sense while those interfaces were missing. Now that they should resolve, the test has to stop allowing them. Otherwise a controller that still fails on those names would pass silently, and the test name would describe a state that no longer holds.

I'll fold all three controllers into one Assert.Empty call on ControllersThatDoNotBuild and rename the test to ThePrescriptionControllersBuild. I'm not keeping a narrower regex, because any remaining failure should now break the test. The same tightening applies to the message controllers test, which drops its IMessageService allowance for AttachmentApprovalMessageController and Messages.MessageController. Whether those interfaces really resolve in the project still needs a check. If they don't, this stricter test will fail, and it should.